The v17 objects hold their own SortCondition, the SrchSort type with PropDefId and SortAsc, and it is a copy of the v16 one. Every v17 search method that takes sort conditions (items, folders, files, file sets, change orders and the rest) currently binds to this duplicate. The v17 services should take the existing v16 SortCondition instead, so one sort type serves both versions. The v17 SearchCondition stays where it is, and its header comment should say so accurately.

Right now the v17 objects file defines SearchCondition and also SortCondition. SortCondition has an XmlType of SrchSort, attributes PropDefId and SortAsc, and a FromArray that turns nulls into empty slots and builds Connectivity.Core.Objects.SortCondition from m_propertyDefId and m_ascending. The file's header comment itself says the SortCondition was cloned from 012's v16 one. Keeping two identical classes means two places to maintain and two names for the same serialized shape. So I am deleting the v17 copy and pointing the callers at Connectivity.Web.Services.Objects.v16.SortCondition. The alternative, keeping the copy and having v16 forward to it, goes against the pattern the v17 services already follow, where the v17 callers use the older object. SearchCondition stays here because the v16 and v18 callers already point at it.

Every v17 reference has to move, or the build breaks. In ItemService and the change order service I write the fully qualified v16 name. In the document service the VS alias resolves to v17, so I use the global-qualified v16 name there. In the service that imports the v17 namespace wholesale, I add a using alias for SortCondition to v16. I also rewrite the header comment. Because both types use SrchSort with the same attributes, the wire contract should probably stay the same, but that still needs checking against the generated WSDL. A test should deserialize an SrchSort payload into a v17 search call and confirm the property id and ascending flag reach the core query. It should also confirm that a null sort array still yields an empty core array.